When the "show revisions" parameter is 'S' and no OS number or searched contact is given, loading the workshop screen throws instead of opening with no contact preset. Separately, new service requests should carry the already-determined service type, not the revision info's.

Today, when cacParametroMostraRevisoesOS equals 'S', the code assigns response.Contato by casting request.ContatoPesquisado to long. That cast throws whenever ContatoPesquisado is null, which the existing comment says happens when NroOs is missing and no contact was searched. The fix is to assign Contato only when ContatoPesquisado.HasValue and otherwise leave it at its default, so no contact is preset. I still set Chassi and PainelDepartamentoVisible in both cases. Falling back to a sentinel such as 0 would invent a contact that was never searched, so skipping the assignment is cleaner.

When building OfiSolicitacaoModel, TipoServico currently reads infoTipoRevisao.TipoServico. The local tipoServico already in scope is probably the resolved value that should be used, and infoTipoRevisao may not always be the right source. I need to check how tipoServico is computed before relying on it. Tests should cover a null ContatoPesquisado with the parameter set to 'S': no exception, Contato left unset, and the panel visible. They should also check that the request model carries tipoServico.